The score and game-loading scripts are harder to read than they need to be. Boolean checks compare against a local `enabled` or `flag` variable that is always true. The line-parsing loops copy the data array and cache its length into extra locals first. We want these spots written plainly, with behaviour unchanged, so the save-loading and score-reading paths are easier to follow and maintain.

In `Start` and `Puntaje`, a local `bool enabled = true` is declared only so that `inicioDB.cargarPartida == enabled` and `leerIdentificadorJuego == enabled` can be tested. Comparing a bool to true is the same as testing the bool itself. So I drop the local and use the fields directly in the conditions. `Start` still assigns `idgame = 3` and still copies `inicioDB.identificadorJuego` only when loading is requested and the id is positive. The `||` in `Puntaje` keeps its short-circuit order. The `coins.Start` check with `flag` gets the same treatment, and the `&& !leerTornillos` part stays as it is.

In the loop that splits `hs_get.text` into lines and then into comma pairs, `array` is just another name for `dataLines`, and `length` is a snapshot of its length. Neither changes inside the loop, so indexing `dataLines` and comparing against `dataLines.Length` on each pass walks the same elements. The other file with the same parsing loop gets the identical edit. I keep the `while` loop rather than rewriting it as a foreach, so the diff stays minimal and `j` keeps its current role. There is no new behaviour to test. A quick check that loading a saved game and fetching scores still produce the same pairs is enough.